The game-data tests leave two behaviours the game depends on unchecked. One is that a value saved as a subclass of a data type comes back as that subclass, with its own fields, when it is read as the base type. The other is that the shipped language table carries the native name for Russian. Either could break without any test failing.

The tests already check that the shipped tables load, using mission, reward and card lookups, and that the `Chest` round-trip through `Serializer` keeps optional fields and rejects empty data. Nothing asserts anything about `LanguagesDB`. Nothing passes a derived type through `DeserializeValue` when the declared type is the base. I'm adding tests only, so I have to rely on what the serializer already does. From the wording I want in the test, it probably tells subclasses apart by comparing base fields that each subclass's constructor sets. So the fixture sets `name` in its constructor rather than adding a type tag.

I'll declare a `BigChest : Chest` with its own field under code 3, which is clear of the base's codes. It serialises with `ToData`, and the test asks `DeserializeValue` for `typeof(Chest)`. Casting the result to `BigChest` pins the runtime type, and checking `size` shows the subclass field survives. I still need to confirm that `Chest` exposes a `name` field the serializer keys on. For languages, one lookup of "Russian" with the expected `localizedName` of "Русский" is enough. It also catches encoding damage in the shipped data.